Calls to the shared API-call helper in this view model (refreshing and saving user tasks) use argument names that no longer match the helper's signature, so the code does not build. Across the view models, each call site names the same arguments differently: the caller-name label, the failure callback, the busy flag and the busy text. These calls need to use the helper's single, consistent set of argument names so the project compiles again. The behaviour must stay exactly as it is today: same loading indicator, same text, same retry prompt.

Both methods in this view model, RefreshUserTasks and SaveUserTask, call CallApiAsync with named arguments: operationName for the caller label, onError for the failure callback, showDialog: true, and loadingMessage set to AppRes.Loading. Other view models pass the same four things under different names, such as callerName, onFail, onApiFail, onErr, showApiProcess, isLoading or withProcessLabelTranslation. A C# named argument has to match a parameter name exactly, so those call sites cannot all compile against one signature. The helper probably now uses one canonical set of names: apiCall, callMethodName, onSuccess, onFailure, isBusy and busyMessage. Every caller has to follow it.

I'll rename the arguments at these two call sites and leave their values and lambda bodies untouched. Keeping named arguments is better than switching to positional ones: if the helper's parameter order ever changes, positional calls could silently bind the wrong value, while named calls would still bind each value to the right parameter. One thing to check is that showDialog really meant "show the busy indicator while the call runs". The call passes Loading as its text, so mapping it to isBusy: true looks right, but it still needs a look at the helper. The onSuccess and apiCall names already match and stay as they are.

The other view models need the same renaming, and any further callers need a search across the project. There are no new tests here. The checks are that the solution compiles and that a refresh still shows the loading text, that a null result still leaves the current list and totals as they were, and that a failure still opens the retry confirmation.